Starting a scan opens every clip stream just to read its length, which is slow and wasteful, especially on disc images. Clip sizes should be known once, without reopening files. Each clip's estimated size should be settable from that one known length, and playlist totals should keep working.

Right now TSStreamClip carries a public FileSize field, and EstimatedSize is read-only and just returns it. The playlist's EstimatedSize sums FileSize over its Items. Separately, the scan view model works out bytesTotal by calling Disc.Open on every clip and reading the stream's Length. That is a second, costlier path to a number the disc code already has, because it calls its private Length(files[f]) when it builds each clip. I want one source for clip size, and I want the disc to report a file's length without opening it.

I plan to drop FileSize and make EstimatedSize an auto-property with a setter. The disc code gets a public FileLength(file) that wraps Length(files[file]). It uses that both to fill EstimatedSize at load time and to compute bytesTotal during a scan. The playlist sum then reads i.EstimatedSize. It still goes through decimal, so large totals don't overflow before the cast back to ulong. Any other users of FileSize still need a look. A test should check that a playlist's EstimatedSize equals the sum of its clips' file lengths, including when a clip repeats.